When a numeric filter cell is left empty, or holds only the mask's decimal point, the grid filter still builds a comparison with nothing on the right. A half-typed or invalid date throws on parse. In both cases the filter should simply ignore that column.

The numeric branch strips underscores and grouping commas from the masked text, then always appends "AND [col] = " plus whatever is left. A blank masked cell probably leaves an empty string or a lone ".". Either way RowFilter ends up as a malformed expression, and applying it will likely fail. I trim the cleaned text and skip the clause when it is empty or just ".". The date branch already skips a cell that is only "__/__/____". But a partly filled mask like "12/__/____" passes that check, and DateTime.Parse then throws. I swap to DateTime.TryParse so an unparseable value just adds no clause, and the year/month/day formatting stays the same.

A test should check three things. A blank numeric mask adds no clause. "1,234.50" still filters as 1234.50. A partial date neither throws nor filters, while a full date still gives a clause like '2024/3/5'. Other numeric junk such as "-" still needs a look.